When a touch begins somewhere that hits no collider, the touch script in this level keeps the object from the previous touch. The later Moved, Stationary or Ended phases then act on that old object, or fail on null if nothing was ever hit. A touch on empty space should do nothing.

Right now `g` is a field that only gets assigned inside the `Physics.Raycast` branch of the Began handling. When a Began raycast misses, `g` keeps whatever the last hit was. The Moved, Stationary and Ended blocks then read `g.name` and act on that object. If no touch has ever hit anything, `g` is probably still null, and those reads throw. The cause is simple: a missed raycast does nothing to clear the selection.

The cleanest fix is to reset `g` to null just before the raycast. Each phase block then gets `g != null` in its condition. This makes the target depend only on the Began of the current touch. I keep the existing name filters ("Plane", "L", "B" and the rest) unchanged, since they are a separate concern. The sibling touch scripts for other levels have the same structure, so they need the same reset and guards. A test should pin down two cases: a Began that misses followed by Moved, Stationary and Ended moves nothing and throws nothing, and a Began that hits still drives the same phases as before.